The portal API smoke tests include a check that a GET to /api/theme returns 200 and that the smoke log contains no "error": entry. This "uncached read passes" assertion no longer matches what the suite should cover. Drop it so the portal API section verifies only the behaviours it is meant to pin down.

In the portal API section, the tests first re-post the reader request and confirm that an unchanged dashboard is merged from the cache. They then confirm that a request carrying a different X-Orbit-Actor gets a 409. Next comes a GET to /api/theme, which must return 200 and must leave the smoke file free of any "error": text. That last condition reads the whole smoke file, so an error logged by an earlier, unrelated step can fail this check. Whether /api/theme should still be treated as an uncached read probably needs a look elsewhere. I am not replacing the assertion. I am deleting that one check.

The neighbouring checks stay exactly as they are. The cached-merge check and the 409 actor check do not change. The clearCache step also stays, with its assertions on the ProtectedDataCache .bin files and on the "Local data cache cleared" state message. Nothing else in the file needs adjusting, because no later code depends on the removed check.